The smartwatch core's chart-rendering helper no longer builds against the current SixLabors.Fonts and ImageSharp packages, because the font-install, font-lookup and text-measuring APIs it uses have been renamed or removed. Bring it up to date so the project compiles again. Rendering should be unchanged: the embedded Open Sans font at size 30, and the white padded box behind the informational text.

Today the class loads the embedded OpenSans-Regular.ttf resource into `_fontCollection` with `Install`, looks it up with `Find("Open Sans")`, and creates a size 30 font. When there is informational text, it measures the text with `TextMeasurer.MeasureBounds` and a `RendererOptions`, then fills a white polygon with 5 px padding around the measured bounds. The newer SixLabors.Fonts release replaces `Install` with `Add`, `Find` with `Get`, and `RendererOptions` with `TextOptions`, so these calls no longer compile. I'll swap in the new names and keep the arguments as they are, so the font family, size and box geometry stay the same. The upgrade probably also brings in another type named `Font` among the imported namespaces, which would make `_font` ambiguous, so I'll add a `Font` alias pointing at SixLabors.Fonts.Font.

`Get` probably throws when the family is missing, where `Find` behaved the same way, so error handling should not change. Measured bounds may shift slightly between library versions. A test should render a chart with informational text and check that it succeeds and that the box still sits at 5,5. The package references and any other files that use these APIs still need updating as well.